When a request asks for several copies, the printer reports "打印完成!" and frees itself as soon as the first copy finishes, while the other copies are still printing. If a print call throws, the printer stays marked busy for good. Completion should be reported once, after the last copy, and a failed print should free the printer for the next request.

PrintText stores the connection in mConn, sets m_isPrinting, and then calls Print once per PageCount, each time rendering the same mCurrText. Every one of those calls is its own print job, so docPrint_EndPrint runs once per copy. On the first run it clears m_isPrinting, logs completion and, through mConn, probably answers the client. The request is therefore closed too early. The catch block in PrintText only logs, so m_isPrinting stays true after an exception.

I'll keep a static count of remaining pages, set to PageCount before the loop. EndPrint decrements it and returns early until it reaches zero, so only the last job ends the request. I prefer this to rewriting the loop as one multi-page document with HasMorePages, because it leaves the page rendering alone. The catch block will also clear m_isPrinting. While in the drawing code, the per-item font and StringFormat need disposing, since they are created for each text item. A test should check that a PageCount of 3 gives exactly one completion log and reply, and that an exception clears the busy flag.